On the Genitourinary tab of the Digestion examination, when a nurse ticks Other under limitations and types a name for it, the name is saved but is gone on reopening: the Other text box comes back hidden and empty. Reopening the assessment should show the typed Other name again, so the limitation keeps its description.

While loading, the page walks item.limitationList and picks out the bladder entry into strBludder, but it never looks at the Other entry. The save sends the typed Other name in isOther, or "no" when nothing was typed. Nothing keeps that value, so createCheckboxGroupLimitationThree is always handed a fresh empty Entry and the text box stays hidden. I'll add a strOther field and fill it in the same loop when limitationName is "Other" and isOther is not "no". After the group is built, if strOther isn't blank, I put it into the group's Entry and make that Entry visible. That relies on the Entry being Children[1] of limitLayout, which I still need to check in the checkbox helper. I'm not passing the text into the Entry given to the helper, because visibility is probably set inside the helper.

The existing test already saves the Genitourinary tab and reopens it to check the care schedule and the Wears Pads/Diapers boxes. I'll extend it to tick Other, type "blood in urine", save, come back, and expect an Entry showing that text. The care-schedule and checkbox assertions stay in place.